Blocking reads and writes to the HID device sometimes get reported as failures even though the native WriteFile or ReadFile call actually succeeded. It happens when a stale error code is still set from an earlier native call. A call that succeeds should be reported as a success, so callers stop seeing spurious errors on good transfers.

Right now Write and Read both ignore the boolean that NativeMethods.WriteFile and ReadFile return. Each one returns whatever CheckLastError decides, and CheckLastError switches on Marshal.GetLastWin32Error. Its own comment admits it reads the error the last native call left behind even when that call succeeded. Win32 generally doesn't clear the last error on success, so a leftover code can turn a good blocking transfer into a reported failure. I'll capture the API's return value and only consult CheckLastError when it is false, which means returning result || CheckLastError().

I'm keeping CheckLastError itself unchanged, because the comment suggests asynchronous paths still depend on the error code alone. Pending or overlapped operations report through the error code rather than the return value. So I'll only fix its comment to say blocking callers ask it only on failure. One edge case: when the call fails, behaviour stays the same, including any codes that CheckLastError treats as acceptable. A test should put a stale error code in place, then do a successful blocking write and read and confirm both return true with the right byte count.